The random particle effect in the cinema scene has two problems. It never plays the last particle system in the instance list. It can also throw an index error when the list holds a different number of systems than expected. It should choose evenly among every particle system actually present, and do nothing when there are none.

After a one-second wait, the coroutine builds psList from psInstList. Its loop condition is i < psInstList.Count - 1, so the last instance's ParticleSystem is always left out. RandomFix then picks an index with UnityEngine.Random.Range(0, 11). The integer overload excludes the upper bound, so this assumes exactly eleven entries. With fewer entries it throws ArgumentOutOfRangeException. With more, the extras are never chosen. Also, RandomFix can probably run before psList is filled or while it is empty; whether it can be null at that point still needs a look.

I'll loop over the full Count and draw the index with Range(0, psList.Count), so the pick follows the real list size instead of a magic number. I'll guard with psList.Count > 0 so an empty list skips the animation. Invoke("RandomFix", 2) stays outside the guard, so the loop keeps rescheduling itself. A test should check that psList matches psInstList in length, that every index can be picked, and that an empty list causes no exception.